Amethyst has no abilities in battle yet. Steven's Rocket Punch is set up, but when the party reaches her level-gated unlocks, her spin, whip and puma moves are missing, so she cannot be played. The three should work with their touch input. Spin Attack is a tap meter over three seconds. Super Whip is a swipe across the enemies for three seconds. Purple Puma rings three bells in time and then leaps one to three times. Swipes and thrown things also have to register on enemies, which right now have nothing to hit.

The hero abilities setup works by character. For each one it registers animator clips, and it either sets an effect on an existing ability or unlocks new ones into the table at a level. Steven gets his Rocket Punch clips and effect this way. Amethyst has no case in the switch, so nothing of hers is pooled or unlocked. After the loop the setup pools the notes and hand prefabs and hands everything to the preparation scene.

For Amethyst I want a new case that follows Steven's pattern. It registers her sonic ball clips at 12 fps and her purple puma clips at 24 fps. Then it unlocks three abilities. Spin Attack comes at level 2 and costs 2, single enemy. Super Whip comes at level 2 and costs 3, all enemies. Purple Puma comes at level 3 and costs 3, single enemy. The level-3 unlock matters because the test unlocks her to 3 and uses all three in one battle. Each ability gets a builder in an Amethyst region beside Steven's, and each pools its effect plus whatever GUI prefab the effect probably spawns. The spin needs a meter fill sprite, a label and a butterfly tap prefab. The puma needs three bells spaced 60 apart, each with a ring child, and its frame timings set. The whip needs its sound lists and a GUI sprite for the timer bars and slashes. I fill these in here rather than in scene data, because every other effect in this file is built from code.

The swipe is the awkward part. The whip effect probably finds enemies under the finger with a 2D physics query on a "HitTargets" layer and checks the "Enemy" tag. Enemy prefabs carry neither the tag nor a collider. I could make each enemy prefab add its own collider. It is simpler to walk the enemy prefabs once after the character loop and give each a child BoxCollider2D with a HitTarget component. That covers every enemy, not only the ones that appear in Amethyst's fights. The box is 30 by 40, raised 20 so it covers the body rather than the feet. The "HitTargets" layer must exist in the project's layer setup, or NameToLayer returns -1 and the layer assignment goes wrong. That still needs a look. It also has to happen before pooling, so the pooled copies carry the collider. Thrown things presumably use the same target.

There are edge cases. Enemies.prefabs must already be filled when this runs. Tagging every prefab "Enemy" may collide with any existing tag use, and I should check that. The whip's hit radius has to fit the 30-wide box, or a fast drag could skip a target between frames.

The test should pin down the outcomes by number. Two swipes across both scorpions should each take 2, leaving 8 - 2 - 2, and the battle returns to SelectingAction. Twenty taps in the spin's window should log "Spin attack: 20 taps, Great" and deal 5 to IndigoScorpion, leaving a single enemy. Two bells rung in time should log "Purple puma: 2 bells" and then two hits of 3 that take harmony from 1/8 to 0/8, ending in victory. The swipe helper drags from before the first HitTarget to past the last in world-to-screen space, so it also proves the colliders exist where the enemies are. The bell helper waits on the ring scale reaching 1.05 or below for an in-time tap, or 2.5 or below for an early one. That ties the GUI's ring hierarchy to the rings list, so the rings must be real transforms under the bells.